The repair screen in DorteTia takes its title, and the text of its load-time log line, from a shared UI string called `SpareLabel`. That name reads like an unused leftover and hides that the string is the repair title. The shared strings should have names that match their real purpose, and this control should use the new title name.

The control's constructor sets `titleText.Text` from `global::App.UiText.SpareLabel`. Its loaded handler fades the control in and logs that same value joined to `StringTable.GetString347()`. In `UiText`, the pair is `SpareLabel` and `SpareText`. Both are backed by `GetString206` and `GetString207`, and a doc comment notes that MainWindow does not read them. They do have a reader, though: this control shows the first one as its title. So "spare" is misleading, and the fix is to rename the fields, not to move the strings.

I'm renaming them to `RepairTitle` and `RepairSummary` and keeping the same string table getters, so the text on screen does not change. I'll also update the doc comment. Both uses in this control change: the title assignment and the load log. Any other readers of `SpareLabel` or `SpareText` still need a search, because the old names will stop compiling. A test should check that the title shows the `GetString206` value, the same as before the rename.